In the save dialog's date picker, if I pick a day late in one month (say the 30th of January) and then move the month to February, the day list redraws, but confirming still uses the old day. The install date written into the dialog, and saved with the scheme, can then be a date that doesn't exist. The confirmed date should always match the day the picker is showing after a month or year change, and the tests should cover this.

When the month or year changes in DateSelectView, the day list is redrawn. It takes the value of the first shown item, subtracts one, and calls RefreshAllShownItemWithFirstIndex on mLoopListViewDay. That redraws the visible days for the new month, but mCurSelectedDay is never touched, so it keeps whatever was chosen before. I think the confirm builds the date from mCurSelectedDay. In that case it reports a day the list no longer shows, such as the 30th in February.

The fix is to read the day back from the list right after each refresh, in both refresh paths. I take the value of the item at shown index 1, the centred one that the rest of the picker treats as selected. The other way would be to compute the month's length and clamp mCurSelectedDay myself, but that would copy logic the list already applies when it redraws. It could also drift from what the user actually sees. Reading the centre item keeps the stored day and the display tied together. One edge case: a day that is still valid after the month change should come back unchanged. I'd expect the refresh to keep it centred, but that needs a look.

The existing test only checks the year drag. I'm extending it with a small helper that drags a LoopListView2 by the item height times the gap between the target value and the centred value. It moves the month to January, the day to 30, and the month on to February. The expected install text then becomes the year two on, month 2, and whatever day the day list centres. That pins down that confirm agrees with the displayed day, without hard-coding how February clamps. The test also needs a SuperScrollView using for LoopListView2.